The main game script has several names that say the wrong thing. A private method called `Main` looks like an entry point, but it only fills in the English language strings, and it has to be called from `Start` with a comment explaining why. The array of unlocked card textures is called `textureArrays`. The card-flip coroutine's parameter shares its name with the `card` type. A `List<card>` is called `unlockedCardsBuiltin`. These names mislead anyone reading or changing the code. I want clear, accurate names throughout, with no change in behaviour.

The script currently starts up by having `Start` call a private method named `Main`, with a comment noting that the engine won't invoke `Main` on a C# behaviour. `Main` then populates `languageEnglish`, beginning with the game name. Only after that does `Start` set `currentLanguage = languageEnglish` and run the initial setup. So the method is just a data-filling routine, but its name implies an entry point. That is why the comment has to exist at all. Renaming it to say what it does, filling the English language, makes the call in `Start` self-explanatory, and the apologetic comment can go.

The other names have the same kind of problem on a smaller scale. In the art list GUI, `textureArrays` is a single `Texture[]` built from each unlocked card's `CardImage`. The plural "arrays" is wrong, and "texture" hides what the images are. I'll call it `cardImages`. It is used when the array is filled, when `scrollCalc` is computed from its length, and when it is passed to `GUI.SelectionGrid`. All three uses change together. The scroll height arithmetic and its comment stay exactly as they are, because this task is only about names.

In `RotateCard`, the `GameObject` parameter is named `card`. The project also has a type called `card`, which the unlock code uses in `new List<card>(...)`. C# accepts the overlap, but a reader has to stop and work out which one is meant. Renaming the parameter to `cardObject` removes the ambiguity. Every use inside the coroutine has to follow: the initial `eulerAngles` read, the per-frame `Vector3.Lerp` assignment with sine easing, and the snap to `currentRotation + (0,180,0)` after the yield. Since the name is local to the method, callers are unaffected.

In the unlock path, a `List<card>` copy of `UnlockedCards` is called `unlockedCardsBuiltin`. That name suggests a built-in array, which is the opposite of what it is. `unlockedCardsList` describes it correctly. It is a local, so nothing outside that block changes.

The one rename that could reach outside its own scope is the method formerly called `Main`. It is private and its only visible caller is `Start`. Still, I need to search the project for anything that calls it by string, such as `SendMessage`, `Invoke`, or an animation or UI event. A string call would not fail at compile time, but it would silently stop working. I don't expect any, but it needs a look before I commit to the new name. I'm deliberately not tidying up anything else, such as the long single line that holds both `BeginScrollView` and `SelectionGrid`. Keeping the change to renames keeps it easy to review.

Because every change is a rename, the check is that behaviour is identical. After `Start`, `currentLanguage` should be the English instance with `gameName` set to "Latter Day Tiles - Temple Edition". The art list should show one grid cell per unlocked card, using that card's image, at the same scroll height for a given card count. A flipped card should end rotated exactly 180 degrees on Y from where it started. A newly matched pair should still append the first card to `UnlockedCards` when neither card was unlocked before. If the project compiles and these hold, the refactor is complete.